When a user holding the e-declaration module right exports PIT-11 payroll data, the declaration should be filed in the document register and made available to that user, instead of being written as an XML file to the export folder. Only the plain file export has test coverage today, so a regression in this register path would go unnoticed. I want a test that pins this path down: exactly one declaration lands in the register, with the expected name and content, visible to the user's element, and no XML file written to the folder.

The existing test for PIT export does everything inline. It starts the container and creates a temporary folder. It writes a stylesheet into that folder that turns the declaration template into one carrying the payroll surname via `//Nazwisko`. It builds the report parameters and calls `GetREPXReport` on `IPITService`. It then checks the returned list of `PIT11_27Declaration` and the XML file written to the folder. Nothing covers the case where the current user has `PermissionData.ModuleRight_EDX`, where the declaration should go to the register and not to disk.

I want a second test that reuses the exact same export setup. Copying the stylesheet and parameter code would leave two copies of the fiddly XSL string building to keep in sync. So I am moving that part into a private static `Export(container, folder)` that returns the `list` out value, and the folder creation into `NewFolder()`. The existing test then shrinks to calling these and keeps its assertions unchanged. The parameter setup between the stylesheet and the service call stays as it is. I am documenting on the helper that it exports employee 7 (Kowalski) and asks for the register; the parameters probably already carry that request, which is worth confirming when I touch it.

The new test needs the fakes to describe a user with the right. `FLoginService.CurrentUserId` becomes 5, and `FOPermissions.Granted[5]` holds the EDX right. A users element kind with id 40 is registered under `KDFConstant.ElementKindUzytkownicyGuid`. One `CElement` with id 500 gets a title made of `KDFConstant.ElementsUzytkkownicyPrzedrostekEDEGuid` plus "5". That title is, I assume, how the service links user 5 to its element. That linkage is the interesting edge: if the prefix or the id suffix were matched wrongly, the access would go to the wrong element or to none.

These fakes are static, so state leaks between tests unless I reset it. I am putting the export inside try/finally and clearing the current user, the granted permission and the elements entry afterwards. That keeps the plain export test from suddenly running down the register path. The remaining assertions come after the finally block, so a failed assertion cannot skip the cleanup.

The assertions should pin the observable contract. There is exactly one entry in `ClientFacade.Declarations`. Its name is "PIT-11_03 Kowalski Jan 7 2021", which fixes the naming format of form, surname, first name, employee number and year. Its XML parses back through `CreateDeclaration` with surname Kowalski, which proves the stylesheet output and not a template went in. `FDocuments.Accessors` for the registered id is exactly `{ 500 }`, so only the user's element gets access. Finally, `Directory.GetFiles(folder, "*.xml")` is empty, which proves the register path replaces the file write and does not add to it. I also assert the returned list is non-null, so the service still reports its result.

I need the `Lorvomex.Common.Users` and `PrilaDex.Documents.Services` usings for the element, permission and document types. No production code changes here.